When a batch signs several documents and one document comes back with an unrecognised signing mode (Tryb), the previous document's signer is reused silently. This can sign a document with the wrong mode. Any unknown mode should stop the batch with the existing error, not just one in the first document.

The loop over iPodpis picks a signing module into `signature` based on `res.Tryb`, then checks it with `Condition.Ensures(signature).IsNotNull(...)`. `signature` is declared outside the loop and never cleared per iteration. An unrecognised Tryb therefore triggers the check only on the first document. On any later document the variable still holds the previous signer, the check passes, and that document is processed with whatever module the earlier one used. The existing comment even admits this.

The simplest fix is to reset `signature` to null at the top of each iteration, next to where `res` is reset. Then the existing null check means "no module for this document", and no extra else-branch or per-mode guard is needed. That should be harmless, since every recognised mode assigns `signature` before the check. The comment then needs to say that an unknown Tryb ends the batch there. A test should give a known mode followed by an unknown one and expect the batch to fail with "Moduł podpisu nie został utworzony" on the second document.